In the game scene, the scrolling background is built late, after the gameplay objects and some of the environment particles. It should be set up together with the camera, as the first layer of the scene. That way it behaves as a backdrop behind the play area while the camera follows the player.

Right now the scene code makes the camera and the EventSystem first, then the GameController and the gameplay objects. Only after the wind-leaves particles does it make "BG": a 40 by 20 sprite with a TargetFollower that targets the camera transform with keepOffset on. Creation order probably decides hierarchy order, the order in which objects are initialised, and how draw ties are broken. So a background made late may be initialised after things that already depend on the camera, or may sort ahead of sprites that share its order.

I will move the same block, unchanged, to just after the EventSystem and before the GameController. I won't touch sorting values, because the setup itself stays identical and only its position changes. The camera has to exist before the follower points at it, and it still does. The play-through tests in GameTests should pin down the behaviour. They should check that the background keeps its offset from the camera as the camera scrolls after each landing, and that the player and platforms stay visible in front of it.